In the guild war top screen, the result detail popup has a button that opens the action history popup (GvgResultDetail.popupActiveHistory). In the player today that popup never comes up, because its movie, popup behaviour and history script are not created. A player opening a past match's detail should be able to open the action history and see its entries.

The "gvgTop" entry lists which object paths get which components when the screen is built. Among them are the entries for "popUpResultDetail": LWFParts, GvgResultDetail and PopupParts. Nothing is listed for its child "popUpResultDetail/popupActiveHistory", so GvgResultDetail's popupActiveHistory reference probably finds nothing to show, or finds a bare object with no movie or script.

I'll add three entries for that child path: LWFParts, PopupParts and GvgBattleActiveHistory. Order matters. The list's own comment says a script wakes before its popup hides, and GvgResultDetail most likely grabs its history popup as it wakes. So the child entries go ahead of the "popUpResultDetail" entries, making the history popup exist before the detail script looks it up. I'll mention that in the comment. Putting them after the parent looks more natural, but that would risk a null reference or a popup the parent has already hidden.

A test should open a record, then its detail, then tap the history button. It should check that the history popup appears, fetches its data and lists its rows, and that closing it returns to the detail. Whether GvgBattleActiveHistory needs anything more from the player still needs a look.